The fitting command quietly accepts bad numeric arguments. If the loop count (the 8th argument) can't be read, it is treated as 0. If a speed or bound argument isn't a number, it silently takes whatever number the previous bound read left behind. The fit then runs on values the user never gave, with no warning. Bad arguments should stop the fit with that argument's message. Type 1 fits, which don't use the speed limits, should still accept those arguments left empty.

Today the loop count is parsed inside a try with an empty catch, so a bad value leaves `loopCount` at 0 and the fit goes on. `ReadBounds` has the same problem. It returns false only when a matrix argument has the wrong element count. When a non-matrix argument fails to convert, the catch swallows the error, and the loop fills every entry with the `boundValue` passed in by ref. That value is shared across all four reads, so an unreadable bound copies the previous bound's number. In both places the `DispContant` message and the early return are simply missing.

I'll make the loop-count catch show "第8个参数有误" and return. In `ReadBounds`, the catch should show the message the caller passed and return false, and I'll update its summary to match. That makes empty arguments fail as well, which is a problem for type 1 fits: only the type 0 script uses the max and min speed limits. So I'll read those two only when `Tyep_ == 0`, and leave the arrays at 0 for type 1. I'm not adding a "skip if empty" path, because the goal is that type 0 rejects an empty speed. The related search routines get the same treatment.

Tests should check three things. An empty upper bound stops a type 1 fit with its message. An empty speed stops a type 0 run. A type 1 call with blank speed arguments still produces a result.